The `OnHandleInteractor` overrides misspell their parameter as "intercator", and the character class keeps a dead local cast in `CopyStateTo`. I want the parameter spelled "interactor" consistently across the interactor handlers and the unused code gone, so the code reads cleanly, with no change in behaviour.

In the character class, `CopyStateTo` casts `toState` to `IOCharacterState` into a local `fromState` and never uses it. The name is also misleading, because the object is the target, not the source. I'm dropping that line and leaving the method an empty virtual, so subclasses still override it as before. `OnHandleInteractor` takes its parameter as `intercator`. I'm renaming it to `interactor` in the signature, in the call to `base.OnHandleInteractor`, and where `id` is read. The parent id 6 early return and the switch that sets `STATE_SIT` for id 9 stay as they are.

C# doesn't bind overrides by parameter names, so renaming the parameter doesn't break them. Named-argument call sites would break, though, so I'll search for `intercator:` first. The same misspelling sits in the police station override, and I'm fixing it there too, plus any other overrides. No behaviour changes, so compiling and running the existing interaction tests is enough. I'd check that id 9 still seats the character and that being parented to id 6 still ignores interactors.